The quality-screen tests drive the app through scripted commands. Today they enter values with a "fill" verb and press the camera button by naming its image asset, "camaraicono.png". That ties each scenario to a file name that can change, and the verb does not read like what a user does. I want the scripts to say "type" for entering a value into a list row, and "Image" for choosing the image control in a row. The scenarios must keep checking the same things: validation prompts, out-of-range warnings, saved-values alerts and the stored piece values.

Each scenario builds its steps as strings passed to app.Do. To enter a value it uses "fill RadList_ValoresPieza1 <row> <value>", and in the first validation scenario it taps the photo control in row 3 with "pick RadList_ValoresPieza1 3 camaraicono.png". That last step only works while the session identifies image controls by their asset file name. If the icon is renamed, or the session stops reporting file names, the test breaks even though the screen still behaves the same.

I am moving the scripts to the updated command set: "type" for text entry and "Image" as the generic label for an image inside a row. The verb and label have to match what the session's command parser accepts. That parser lives in another file that changes alongside this one, so I still need to check there that "type" is handled and that image controls are exposed as "Image". I am keeping the rest of each step as it is: the RadList_ValoresPieza1 target, the 1-based row indices, and the decimal values such as 25.02, 25.20 and 25.04. I could keep "fill" as an alias in the driver, but then two spellings would exist and the asset-name coupling would survive. A clean switch keeps every scenario consistent.

Row 3 matters most. The same row gets "pick ... Image" and then "pick ... Sí", so picking "Image" must select the image control and leave the row's Sí option alone. Otherwise the second pick could fail or land on the wrong control. The out-of-range case enters 25.20 against a 24.95–25.05 range. It must still raise the valoresFueraRango warning, with or without quiereContinuar depending on Permitir_valorCalidadFueraLimites, which tells me "type" must deliver the raw value just as "fill" did.

The assertions themselves stay as they are. These include the deseaValidarValoresCalidad prompt for piece 10/50, the ValoresCalidadGuardados alerts after Btn_Aceptar1 and after botonValidar with "Retocada a medida", and the stored diametro value read through Pieza. If all of those still pass, the rename is behaviour-neutral. I should also search the other test files for any remaining "fill" steps or image names given as file names, so nothing is left using the old form.